The contour modification type editor in the lathe lead toolpath UI cannot be built from the host's native model. It has no way to wire its assign-value command or to turn native standard and recent values into enum entries. It also needs to move off QuameFen.MVVM onto CommunityToolkit.Mvvm like its sibling feed-rate editors, so it can be used and torn down cleanly.

Right now EditableContourModificationBase only overrides Value and has the OnAssignValueCommand handler. Nothing creates m_AssignValueCommand, and nothing takes the host's IEditableContourModificationType pointer. The base chain is also changing. ContourModificationViewModelBase gets a protected constructor that attaches its standard and recent observers, and it declares AddCollectionValue and RemoveCollectionValue as abstract. So this class needs a constructor that forwards the pointer to the base, plus concrete overrides for those two methods. I'll follow the pattern of FeedRateTypeViewModel and EditableFeedRateUnitBase. The command becomes a CommunityToolkit RelayCommand<string> bound to OnAssignValueCommand, and DestroyAssignValueCommandProperty is registered so Dispose clears it together with the other destroyers.

For the collection hooks, the native value holds the enum's number. I reinterpret the pointer as a ContourModificationType pointer and add or remove that value. This relies on the native slot starting with a value of the enum's underlying size, which I still need to confirm. ContourValuePointer is written here without the NativeLayout prefix, so I should check that it resolves. Remove takes out only the first matching entry, which is fine if the native side reports each removal once. A test should construct the class from a native model and check that AssignValueCommand is non-null. It should also check that native add and remove notifications show up in StandardValues and RecentValues, and that Dispose runs the command destroyer.